Across the game scripts there is small redundant code: pointless local aliases, unnecessary casts, unused variables and odd literals such as `-0f`. In the robot arm tween, a local alias simply copies `armFront`. This noise makes the coroutines harder to read and trips IDE warnings. The cleanup should leave behaviour exactly as it is.

In `armMoveTo`, the coroutine assigns `armFront` to a local `target` and then uses `target` everywhere. It reads the initial local position from it, interpolates x and y with `nomalAnimationCurve` while the elapsed time is at most `duration`, and then snaps to the exact end position. A duration of 0 skips the loop. The alias adds nothing because the method only ever moves `armFront`, so I'll refer to `armFront` directly. One alternative would be a parameter so the method can tween any object, but `publicAction` already has a general move-to helper that takes an object. Widening this private method is not what this cleanup is for.

This is part of a wider tidy-up. Elsewhere I'm dropping `as GameObject` after `Instantiate` of a prefab, removing the `(int)` cast on `Random.Range(1, 3)`, inlining the `aud` alias in `bgmFadeSetup`, dropping the unused `Igroup` local and the dead `new Vector2(0, 0)` initialisations, and changing `-0f` to `0f`. None of these should change runtime results. The one worth a second look is the generic `Instantiate`, which probably relies on the prefab fields being typed `GameObject`. Reading the code is enough to confirm the arm tween: the arm still ends exactly at the requested position, and a 0 duration still jumps straight there.